The NG filter lets comments through untouched when they carry no user ID. Today a message with no UserId is never checked against the tag, word, normalised-word or regex lists, so an anonymous comment saying "spam" passes even though "spam" is on the NG word list. Comments without an ID should still be checked against the lists that do not depend on an ID, with hits reported the same way as for other comments. Only the ID check itself should be skipped when there is no ID. As it stands, anonymous posters can get around every word and tag filter.

Right now the Check method puts all of its matching inside one outer test on cm.UserId not being null. A comment comment above that test says the tags and words are skipped on purpose when there is no ID. So when UserId is null, the method never reaches the ID lookup, the Mail/Tags loop, or any of the three text checks (Words, WordCs after StringUtility.Unify, and WordRs). It returns false with h still null. The existing test pins exactly that: a ChatMessage with only Text "spam" yields false.

Only the Ids lookup actually needs a user ID, and that lookup already has its own guard, cm.UserId != null && Ids.TryGetValue(...). The tag and text checks don't read UserId at all, so the outer guard is redundant for the ID branch and wrong for everything else. My fix is to remove the outer block and its comment and bring the three inner sections up one level. Each section keeps its own null guard: UserId for the ID check, Mail for tags, Text for the word lists. The comments about substring tag matching, Unify normalisation and recording the regex pattern text stay as they are.

I could instead keep the outer if and add an else branch that runs only the tag and word checks. That would duplicate every loop, and the two copies could drift apart. Since the inner guards already handle the null cases, flattening the method is the smaller and clearer change. Adding a flag to opt anonymous comments in doesn't fit either, because the wanted behaviour is that they are always checked.

Edge cases to keep in mind: a message with a null UserId and a null Mail should still run the text checks and nothing else. A message where everything is null returns false with hits null, same as before. The lazy creation of h stays, so a comment that matches nothing still reports null hits. The ID-hit marker "[ID]" can only appear when a UserId is present. Callers that relied on anonymous comments never being filtered will now see them flagged. That is the intended behaviour, but any code that treats a null-ID hit specially probably still needs a look.

The test should flip the anonymous case to expect true, and check that hits contains exactly "spam". That confirms the plain Words list fires and nothing is added twice or marked as an ID hit. The existing assertion that "fine ww" from u2 is clean stays, to show the change doesn't add false positives.